In the per-group cull statistics, the image the reason codes and face-count bucket are read from is named as if it were the user's pick, but it is the suggested image. Readers confuse it with the user's choices. The naming should say what it is.

In the group loop, a local called pick holds the group's suggested image: the first image flagged Suggested, or failing that the top of ranked. Its SuggestReason feeds ReasonCodes, and its Id feeds faceCount for the people bucket. Right beside it, pickedRanks and the Confirmed check describe what the user actually chose. Having "pick" mean the suggestion next to "picked" meaning the user's choice invites someone to read reason or bucket as properties of the user's selection, or to "fix" them to use a picked image.

I rename the local to suggestion and change its two uses. This is a pure rename of a local, so the fallback to ranked[0], the gap computation and the GroupStats arguments stay as they are. Other files probably need the same look for "pick" used to mean the suggestion. A test could check that reason and bucket follow the Suggested image even when the user confirmed a different one.